The bot-car test only checks where the four cars end up after 1500 frames. A car that stalls, drives off the area mid-run and comes back, or never really travels would still pass. The test should prove each car stays in bounds the whole time and covers the route.

Right now the test finds the four controllerBotCar objects and records each car's triger street. It runs Game.frames(1500) in one go, then checks that the steering wheel shows, that at least one car's street changed, and that every car's final position lies within x 225..415 and z -215..115. Only the end state is checked. A car could briefly leave the box, or barely move, and the test would not notice.

I'll double the total to 3000 frames and run it as 60 steps of 50 frames. After each step I assert the same bounds for every car, so an escape at any sample fails. I also keep per-car flags for having been west (x < 250) and east (x > 390), and require all of them to be set. That shows each car crosses the area rather than sitting still. The sampling can still miss an excursion shorter than 50 frames, but checking every frame would be much slower. The street-change and no-errors asserts stay as they are.